When one item sits in two slots on the shelves, the stock it shows is wrong once it goes back to the stockroom. Emptying each slot puts that item's stock back into the inventory again, so a Striped Tee on a shelf and a rack with a shared stock of 2 can come back twice. The reverse also breaks: placing an item into two slots in one session leaves each slot with only part of the stock. All slots holding an item should share one stock, and it should return to the inventory exactly once.

When a slot is emptied, MWHomeEditScrollViewUI adds the slot's storeItem.Quantity to the INVENTORY list every time. It drops the item's Merchandise entry only when no entry in Store.Goods still holds the item's id. A store that loads with the same good in two slots gives both slots the same shared quantity, so emptying both counts that stock twice. On the placement side, MWStockroomActions sets the new slot's Quantity from FromStockroomIntoStore, which is probably just the amount moved in that drag. Two drags of the same item (5 Floral Blouses, then 1 more after a delivery) leave slots holding 5 and 1 instead of both holding 6.

I'll make the shared stock the rule in both places. On return, if any Goods entry still contains the id, I'll return early, so nothing goes to the inventory yet. When the last slot empties, I'll add its quantity and remove the Merchandise entry. I could split the stock across slots instead, but the store already loads every slot with the shared figure, so I'll keep that model. On placement, I'll find every MWStoreItem with the same ID. I'll add one other slot's quantity to the new one and copy the total to all of them, since they already agree. FirstOrDefault covers the first placement, where no other slot exists and it adds nothing.

The test should empty a two-slot Striped Tee. After the first slot, the server inventory should have no 2002 entry and the list no "2002" item. After the second, both should read 2, with the tag showing "x2". It should also place Floral Blouses in two slots around a delivery and check for 6 and "x6" after both are emptied.